Building the ribbon command controls throws a NullReferenceException when no add-in instance is available yet. The scheduler button and split button check the host application type without guarding against a missing add-in. Ribbon setup should complete, with the scheduler entries simply hidden.

While the command controls are being built, the visibility of _cmdOpenScheduler and _cmdsplitButtonScheduler comes straight from _addIn.HostApplicationType compared to HostAppType.Excel. If _addIn is null at this point, for example because the ribbon is created before the add-in is attached, that dereference throws, and the rest of the setup after it, including _cmdEditOptions, never runs. The Clicked handler just above already uses null propagation through GetSchedulerAddIn()?.ShowScheduler(), so tolerating a missing add-in fits how this code already works.

My fix is to use _addIn?.HostApplicationType in both comparisons. The lifted comparison of null with HostAppType.Excel gives false, so a missing add-in simply hides both scheduler entries, which matches the "Excel only" comment. I'm leaving the rest of the method as it is. Whether visibility gets re-evaluated once _addIn is set probably needs a look. A test should build the controls with a null add-in and expect no exception and both entries hidden, and with an Excel host expect both visible.